Comments across the scene scripts still point at internal tracker references: bug IDs, ticket keys and markers like "mau38" or "SL-96". These mean nothing to anyone reading the code now. Clean them out, keeping any comment text that still describes what the code does, and leave behaviour unchanged.

In I03 there are two places that send the player to Norman through MAUSL.Character_Goto with "PlayerPositionNorman" and OnPlayerArriveToNorman. One is the else branch that runs after the dialog ends. The other is OnViewportCloseAnimationEnds. Both carry the comment "Go to Norman (to fix bug I11.PATCH010)". The bug ID in brackets is the tracker reference. "Go to Norman" still describes the call, so I keep that part and drop only the ID. I won't remove the comment entirely.

The edit touches comments only. The calls, listeners and control flow stay the same, which matters in the else branch, where the comment sits between `else` and its single unbraced statement. A test can't show much beyond the project compiling and the Norman walk working as before. The other scene scripts get the same treatment: drop markers that carry no meaning of their own, and keep any descriptive text.